When the current order reaches the unlock point of two kinds of manager at once, the second manager's unlock animation does not play cleanly after the first. It can run while the first is still on screen, or the manager button ends up in the wrong state. Each qualifying manager should get its own new-manager animation, one after the other, and all of them should end up unlocked with the manager button visible again.

In MainPanel, the handler that runs after an unlock animation destroys the animation object. It then calls UnlockManager with UnlockManagerId to pick up the next qualifying manager, and only after that re-enables ManagerBtn and clears UnlockManagerId. So the follow-up check starts while the list still holds the manager just handled. The clear then runs after that check has already queued its work, and probably wipes the state the next animation relies on. The comment already says the list is cleared only after the call returns, which is the problem. The fix is to re-enable the button and clear the list first, then call UnlockManager, so the next check and its animation have the list to themselves. I prefer moving the call over resetting state inside UnlockManager, because the call site owns the ordering.

A test should pin this down. I'll add a ManagerData row for a second type whose priority matches the current order, give the player both managers, and fire ShowUnlockManger. Then I'll watch for "NewManagerAnim(Clone)" under the button's parent. It should appear as two distinct instances, none left at the end, and ManagerBtn active. Every manager should be unlocked, and the row should be removed afterward.